When I hold the attack button on another player in multiplayer, only the first hit reaches them and nothing follows. A held attack should keep landing on that player at a steady rate, about twice a second, as it does in normal play.

The existing multiplayer test joins a second client, places it at z = 2, and holds Mouse0. It records the name from each packet 35 that client receives, keeping the latest, then checks that it is "Other". That is why it passes even though a held attack probably stops after one hit. The cause is probably somewhere in the attack path, such as a repeat timer or target state that is not reset after the first hit is sent. I still need to find it before I fix the game code.

For the test, I am keeping the first-hit assertion on the name so the join-position part still means something. I am adding a counter in the same packet 35 callback and running the scene, while pumping other.RunCallBacks, until at least two hits have arrived. The test pins down that hits repeat, not the exact interval. If no second hit ever comes, the test depends on RunUntil to give up. I am renaming the test so its name states the repeated-hit expectation.